Loading a saved game crashes when a 2D cursor already exists and the menu screen comes back from the file before its entries do. The menu's selection-marking code indexes an empty entry list and throws. Loading should succeed, and the menu should end up with its entries.

Right now the menu's update code clears Checked on every entry and then sets MenuEntries[selectedEntry].Checked = true. The comment there already admits that an empty list makes it throw. During Serializer.Load the menu probably exists before its entries are filled in. When a TwoDimensionalCursor is already alive, something likely drives that update path mid-load and hits the empty list. I could try to reorder the load or keep the cursor from acting until loading ends, but that touches the serializer and the cursor. The simpler fix is to skip marking the selected entry while MenuEntries is empty. The invariant on selectedEntry still holds once entries exist.

For the test, I mark the example's own cursor Serialiable = false so it stays out of the file. Then I press F5 to save, reset the Engine, create a fresh TwoDimensionalCursor, and load ExampleGame.File. The test asserts that the "Menu" screen ends up with 3 entries, which shows the load finished and the entries arrived.